Renaming or deleting a folder in the local file cache can touch rows that belong to other folders. When the folder name contains "_" or "%", those characters act as wildcards in the subtree match. Deleting "/a_b" can then also clear entries under "/aXb", and a rename can rewrite their paths. The same kind of match in the queue lookup for folders has the same problem. Separately, the loop that reads cached rows takes remote_id from the wrong column. Folder operations should affect only the named folder's own subtree, and the remote id should be read correctly.

Today both the rename path and `Delete` find a folder's subtree with `parent_path LIKE` and a pattern built by appending "/%" to the raw folder path. The trailing slash already keeps "/a" from matching "/ab". But the folder's own characters go into the pattern unescaped, and in a LIKE pattern "_" matches any single character and "%" matches any run. So a folder named "a_b" matches siblings such as "a-b" or "aXb". A rename would then splice a new prefix onto rows that never lived under the old folder, and a delete would drop them from the cache. The subtree match has to treat the path as literal text.

One option is to swap LIKE for a prefix test using SUBSTR and LENGTH, which the rename statement already uses for its offsets. I prefer to keep LIKE and add an ESCAPE clause with backslash as the escape character. A small helper escapes backslash first, then "%" and "_". The order matters: escaping the backslash last would double the escapes just inserted. This keeps each query's shape, and the same helper serves the folder query on SCS_QUEUE_TBL in another class. So I make it `internal static` on the cache class and have that query call it with the same ESCAPE clause. The string literals need care. The rename SQL is a verbatim string, so `ESCAPE '\'` is written with one backslash. The `Delete` SQL and the queue query are regular strings, so they need `'\\'` to reach SQLite as one backslash. The "/%" suffix stays unescaped because it is the real wildcard.

The other fix is in the reader loop. It reads mtime from column 4 and the path type from column 6, then calls `rdr.GetString(8)` for remote_id. Going by the table's column order, remote_id is probably index 7 when counting from zero, so index 8 either reads the wrong column or fails. I should confirm this against the table definition before changing the index, and correct the comment to match.

Tests should pin down several cases. Renaming and deleting a folder whose name contains "_" or "%" must leave a sibling that differs only in that position untouched. A folder name containing a backslash must still match its own children. Direct children and deeper descendants must still be handled as before. On the queue side, a folder lookup must return only paths inside that folder. A cache read should yield the stored remote_id for each row.